Every generated table adapter in the URServer data layer repeats the same boilerplate around each command call: check whether the connection is open, open it if needed, run the command, and close it afterwards only if it was closed before. This duplication is noisy and error-prone. I want one shared place on the adapter base class that handles it, so derived adapters stop copying it.

The base class TableAdapterBase already owns the connection setup and the command collection. The query methods in derived adapters probably each carry their own copy of the open/execute/close dance around ExecuteNonQuery or ExecuteScalar. I want a protected shared helper for each of those two calls, plus one private generic routine that wraps the actual execution. That generic routine keeps a single copy of the connection handling rather than two near-identical ones. It records the command connection's state before doing anything, opens the connection only when the Open flag is not set, runs the supplied delegate inside Try, and in Finally closes the connection only if the recorded state was exactly Closed. This way a caller that already holds the connection open keeps it open, and an exception still leaves the connection as it was found.

The derived adapters still need a look so their duplicated blocks can be switched to these helpers. Tests should check three things: a closed connection is closed again after the call, an already-open connection stays open, and when the command throws, the connection still ends up closed.